Several spots in the stock module carry redundant conversions. Examples are `.ToString()` on values that are already strings, `ToString().ToString()`, `Convert.ToInt32` around int arithmetic, and `? true : false` after a comparison. They add noise without changing results. Clean them up so the code reads plainly and behaves exactly as before.

In this file, both the constructor and `salvar_cores` build `caminho` from `AppDomain.CurrentDomain.BaseDirectory.ToString()`. `BaseDirectory` is already a string, so the call returns the same value and only obscures intent. Dropping it leaves `caminho` identical. The colour file is still written as `caminho + "\\cores_kardex.txt"`, in the same '|'-separated order that the load path expects. One thing stays the same: `BaseDirectory` usually ends in a separator, so the path probably ends up with a doubled backslash. That was already true before and is out of scope here.

The same sweep covers the other files. The Et_05_00 constructor passes `this.Name` without `ToString`. The centring maths is already integer division, so `Convert.ToInt32` goes away. The `operacao` assignment takes the comparison result directly. The order-number queries lose `Empresa_id.ToString().ToString()`. None of this changes behaviour. A check worth keeping is that colours saved and then reloaded round-trip, and that the generated SQL strings match what they were before.